The struct-wrapper interface that Python value-type wrappers implement has moved out of the root `Aspose.PyGC` namespace into a sub-namespace. The generated list and array glue for Aspose.Email (extend, concatenate and slice assignment on lists of AssociatedPerson, Int32 and similar) still casts to the old fully qualified name. That name no longer resolves, so the bindings do not build. These helpers need to refer to the interface where it now lives. Passing a wrapped value-type sequence into these list operations should keep working exactly as before.

Each of these list helpers takes a source variant through `srcPtr`. When `Kind` is `'\0'`, the value is the source object itself and is used directly after `GenericMarshaler.ToNotNullInstance`. Any other kind means the value is a struct wrapper. The code casts that wrapper to `Aspose.PyGC.ISiApiStruct` and reads its `Target` to get the sequence. This file does that in four places: the extend and slice-assign paths for `IList<Aspose.Email.PersonalInfo.AssociatedPerson>`, and the same two paths for `IList<System.Int32>`.

The interface now lives in `Aspose.PyGC.WrpValueTypes`. The name `Aspose.PyGC.ISiApiStruct` therefore no longer names a type, and every one of these casts fails to compile. This is not limited to this file. The same cast appears across the generated glue. Some files write it with `global::` and a `Kind == 0` test, others use `VariantKind.Plain` or an if/else form, and they cover collections of MapiTask, Appointment, CalendarInfo, ImapQuota, Contact, ElementProcessingException and VCardContact. All of them need the same qualification change, and probably more that I have not opened yet, so I will search the whole generated tree for the old name.

I could add a `using` alias at the top of each file, or leave a same-named interface in the old namespace. I am doing neither. The generated code consistently spells types fully qualified inline, and an alias would break that pattern across hundreds of files. A leftover interface in the old namespace is worse: it would compile, but the wrapper objects probably implement only the relocated interface. The cast would then throw InvalidCastException at runtime instead of failing at build time. Rewriting each cast to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`, keeping `global::` where a file already uses it, leaves only one interface that a wrapper can be cast to.

Nothing else in these methods should move. The `Kind` test keeps its exact form in each file (`'\0'`, `0` or `VariantKind.Plain`). The plain path is untouched. The self-reference checks that follow are unchanged: they turn self-concatenation into doubling via InplaceRepeat, and they handle self slice assignment by leaving the list alone or reversing it on a negative step. Those checks compare the list handle's target against the unwrapped source. The unwrapped `Target` has to be the same object as before, so that a wrapped self-reference is still detected. The comments mentioning ISiApiStruct by short name stay accurate.

One thing still needs checking. Every value-type wrapper the marshaler can hand over with a nonzero kind must implement the interface from its new namespace. Otherwise the cast fails at runtime even though the code compiles. I will also confirm that nothing in the build reintroduces the old name.

Tests should cover both the wrapped path and the plain path for extend and slice assignment, on at least one reference-element list such as AssociatedPerson and one primitive list such as Int32. The wrapped path should show the elements appended or assigned correctly, with no InvalidCastException. Self-extend through a wrapper should still double the list, for example turning [a, b] into [a, b, a, b]. Self slice assignment with a negative step should still reverse the list. An array case such as Contact or ImapQuota should get the same slice-assignment checks, since those use the `VariantKind.Plain` form.